In the achievements manager, the private method `ParseAchievement` does not parse anything. It checks whether an achievement has reached its count and unlocks it if so. The misleading name makes the unlock flow harder to follow for anyone reading `RegisterEvent`. Give it a name that says what it does, and keep the comments that refer to it accurate.

Right now `RegisterEvent` calls `ChangeValueOnUnlock` and then `ParseAchievement`. That second method looks up the achievement and, if it is not already unlocked, compares the count against the threshold. It has a special branch for brawler, warrior and champion. "Parse" suggests reading or decoding input, which is misleading here. I'm renaming it to `UnlockIfReached`, which describes the condition-then-unlock behaviour, and I'm leaving the body untouched. I'm not splitting or restructuring the method, because the goal is only clarity and a pure rename keeps the behaviour exactly the same.

The method is private, so its callers should all be in this class. I still need to search the project to confirm nothing else refers to the old name. Two comments mention it: the one in `ChangeValueOnUnlock` about the >= test, and the one above the collector checks saying already-unlocked achievements are skipped. Both need the new name. No test should change, since the behaviour is identical. Existing tests that register events and check unlock state should still pass.